The UI test harness cannot drive a flow where one awaited screen opens another as a modal dialog. In the job workflow, the details screen opens the products screen, which then opens the process screen. Once the first action is waiting on its own dialog, the later screens and any message boxes are never handled, and the test hangs. Awaited screens registered for an outer step can also be lost when an inner step finishes. Tests need to script such chained dialogs end to end. Screens left waiting should also close themselves after an idle time, as they do on the handheld.

Today `WhenShown` only stores a predicate in `handlers`. All the real work happens in the one timer that `Run` creates. On each tick it walks `Application.OpenForms`. It answers any visible `MessageBoxForm` from the queue and records its text. For any other visible form, it calls the first handler that accepts it, which runs the action. The trouble comes when the action opens a modal dialog. For example, `details.btnSelect.PerformClick()` leads to the products screen. The action then blocks inside that single tick. I can't count on the same timer ticking again while its handler is still running, so the next awaited form and any message box raised inside the dialog go unserved. The `Finally` in `Run` also calls `handlers.Clear()` unconditionally. If a button clicked inside an action goes through `Run` again, which `Click` probably does, that inner `Run` wipes the handlers that the outer flow still needs.

My fix is to give each awaited form its own `Timer`, created and started inside `WhenShown`. That happens before any dialog opens, so each one keeps ticking independently while another timer's action sits in a modal loop. Each timer looks for a visible open form of type T, stops itself first so the action cannot re-enter, then runs the action. `handlers` becomes a list of these timers. The timer in `Run` then handles message boxes only. That work never blocks, since it just sets `DialogResult`, so it stays responsive. The `seen` set now only guards message boxes, using `seen.Add` in the filter.

For the nesting problem I add a `depth` counter that is incremented around `work()`. The pending timers are disposed and cleared only when the outermost `Run` exits. This stops an inner `Run` from cancelling awaited forms that belong to the outer one. I considered keeping one central timer and making it re-entrant. But that would still leave one blocked tick standing between every dialog, so separate timers are the cleaner fit.

There are edge cases. A timer looks for any visible form of type T, not only a newly opened one. If a stale instance is still visible, it could be picked, so tests should close screens they no longer need. Because the timers start at registration, a handler registered outside `Run` only acts once a message loop pumps. That matches how the tests use it. Separately, I set `closeFormTimer = 20000` in `StartProgram` after `GetConfigurationData()`. Screens left waiting then close themselves after that idle time, as on the handheld. It probably needs to come after the configuration load so it is not overwritten, and I should check how the application reads that value.

The tests should pin down a chained flow: job list to details to products to process. Each step is registered with `WhenShown` up front and runs inside a modal dialog opened by the previous one. The final status and products should reach the service. A second test should cover a region pick triggered from a menu's `Show`, followed by a later `Click` that raises the region screen again. That checks that handlers survive until the outermost `Run` ends.